The private method that scans network interfaces is misspelled as "collectNetworkInferfaceInformation". This makes it hard to find by search and looks careless to anyone reading the adapter code. The name should read correctly as "Interface", and the behaviour should stay exactly the same.

The method collectNetworkInferfaceInformation builds a fresh list of LE.Model.NetworkAdapter entries from IPGlobalProperties. It is called under m_lockObject, and right after the call the loopback m_defaultNetworkAdapter is inserted at index 0. The only problem is the typo "Inferface". Anyone grepping for "Interface" misses it, and the misspelling probably gets copied if someone writes a similar helper. A few other spelling slips nearby, such as hightlightedIndex and m_nodeChangeHandledversion, are being fixed at the same time, so this fits a general cleanup pass.

I rename the method and update its one call site inside the lock. Nothing about locking, list swapping or loopback insertion changes. The method is private, so outside callers are unlikely, but I still need to search the solution for any other references, including reflection or string lookups. No new test is needed beyond confirming that it builds and that the adapter list still begins with the loopback entry.